The small-device card list in the wallet screen builds each cell by reading styles and converters straight from the application-wide resource dictionary. Any key that is defined on the wallet page, or reached only through the page's own resources, is not found. The first cell then throws KeyNotFoundException, for example on the background-image converter. Card cells should resolve resources the way StaticResource does in XAML, starting from the wallet page. They should also be built the same way as the other wallet list templates for large cards and bank accounts, so the three behave consistently.

Today the small card cell comes from a private `LoadDataTemplate` method on the page. It returns a `DataTemplate` whose factory lambda builds a `ViewCell`, one per realized cell. That cell holds a grid with the background image and a row of four number labels: three fixed "XXXX" labels and a fourth bound to `LastFour`. It also holds the "expires" label and a month/slash/year stack. Every style and converter in it is fetched with `Application.Current.Resources["..."]`: `listViewStackLayout`, `cardTypeBackgroundImage`, `cardNumberText`, `expireDateLabel`, `cardTypeBackgroundImageConverter`, the expiration converters and others.

That indexer is the cause of the failure. It only sees the application dictionary. The code's own comment says a missing `cardTypeBackgroundImageConverter` key throws KeyNotFoundException when the first cell is built. Any resource that lives at page level, or that should be able to move there, breaks the cell. The page already has a `FindStaticResource` lookup, and the bank account cell uses it. That lookup probably walks from the page outward the way a XAML StaticResource does. I still need to check how it behaves for a key that exists nowhere, so the failure mode is understood.

I could just swap each indexer call for `FindStaticResource` and keep the lambda. That is the smallest change, but it leaves the small card cell shaped differently from the large card template and the small bank details template. Those two are now private sealed nested classes, each with a `root` field of type `WalletView`, a `parentValues` array and an `internal object LoadDataTemplate()` that returns the built view. So I am moving the small card builder into the same shape: a nested `SmallCardsTemplate` class with `root` and `parentValues`. Its `LoadDataTemplate` returns the `ViewCell` directly instead of wrapping it in a `DataTemplate`, and every lookup goes through `root.FindStaticResource`. The factory still runs once per realized cell, so controls stay fresh per card, and bindings still resolve against the card item. `parentValues` is not used in this builder. Its purpose is unclear to me, and I am keeping it only to match the siblings.

Because the method no longer returns a `DataTemplate`, whatever wired the old method into the list view has to change. That code has to create the template object, set `root` to the page and pass its `LoadDataTemplate` as the `DataTemplate` factory. If `root` is left null, every cell throws NullReferenceException on the first style lookup, so I need to review that wiring carefully. The rest of the cell stays as it is: the `TranslateExtension` for `CardLabelTextExpires`, the fixed "XXXX" groups, and month and year converted separately around a literal "/" label.

For edge cases, a null or empty `LastFour` still leaves the fourth group blank, and the display order stays month first. A key that is present in neither page nor application resources will still fail. Where and how it fails now depends on `FindStaticResource` rather than the dictionary indexer, which is another reason to read that method. Resource lookup now runs per realized cell through the page rather than against one dictionary. That is probably negligible, but worth keeping in mind for long lists.

A test should build a wallet page with one of these keys, say `cardTypeBackgroundImageConverter`, defined only in page resources. Invoking the small card factory should then produce a cell without throwing. The test should confirm that the image source binding uses that converter, that three number labels read "XXXX" and the fourth reflects `LastFour`, and that the expiration labels pass through their month and year converters. A second case should confirm that keys defined only at application level still resolve.